When a player quits a battle from the pause menu, the battle's manager apparently lingers. The next battle then runs alongside leftover state and can throw or fail to finish. After quitting, a fresh battle should start cleanly, play through alone, and reach the win screen.

The existing quit test clicks the PausePanel QuitButton and checks two things. The Expediton model is back on screen, and the Combat object reports "no active object". What it never checks is what happens afterward. If the battle manager created when the battle was spawned is not torn down with it, a second battle can end up driven by two managers, or by a stale one. The test comment notes that 1001 is kept in its slot. So the next entry probably reuses the same battle, which is where a leftover manager would collide. My fix ties the manager's lifetime to the battle's spawning, so quitting removes it along with the scene objects. That is better than patching the next battle's start-up to look for and ignore a stale instance.

The test extends the quit scenario. It re-enters via EnterBattle, auto-embattles, presses CombatButton and waits 10. It should then pin down that UIRoot/Camera/WinPanel appears and that game.errors contains no "Exception". Those are the visible signs of a single, clean manager. Other files, probably the combat scene and its spawning code, need the actual teardown change.